Singleton access across the UI and gameplay scripts is noisy and inconsistent. Most call sites spell out the generic base class, for example SingletonBehaviour<GameManager>.singleton. A few others, such as PhoneDataManager.singleton in AttrDevelopUI, already use the short form through the type itself. The long form makes lines like the transfer-card checks and the salary and experience calculations hard to read. I want one consistent, shorter way of reaching every manager's singleton throughout the employee stat panel and the other scripts. Gameplay must behave exactly as it does now.

The employee stat panel in the UI namespace reaches many singletons. ShowGlobalStat instantiates the stat prefab from EmployeeManager under the CanvasManager transform and pauses the game through GameManager. The name-editing code toggles hotkeys through UIManager and camera movement through CameraManager. Close resumes the game. Init reads specialztyBoostValue and expNeededByAbility. JumpToPos looks up the hired employee and moves the camera, then clears UI and hides ButtonHint. RefreshJob reads TranslationManager.jobToChinese. The transfer and fire handlers check transfer cards, money and head count before they call TransferJobUI or FireEmployee. Every one of these calls goes through SingletonBehaviour<T>.singleton.

That works, but it repeats the base type at every call site. It also disagrees with code that already writes the short form. In AttrDevelopUI, PhoneDataManager.singleton.GetQualityByRatio already compiles, and it sits next to the long form. PhoneDataCreator is declared as SingletonBehaviour<PhoneDataCreator>, so these managers probably follow the pattern where T derives from SingletonBehaviour<T>. In C#, a static member inherited from the base can be named through the derived type. So T.singleton resolves to the same static field as SingletonBehaviour<T>.singleton. The change is purely textual and nothing changes at runtime.

I could instead add static helpers or a service locator, or cache the references in fields. Either would be a bigger change and could alter lifetime behaviour if a singleton is replaced or not yet set. Caching especially could capture null before Awake runs. Rewriting each expression to the derived-type form keeps the lookup at the exact moment it happens today, so ordering and null behaviour stay as they are. I also want the same substitution in the other scripts: AttrDevelopUI, PhoneDataCreator, the Beans card code that reads priceByRarity, GetLastYearIncome and fanCnt, and the rest. A partial sweep would keep the inconsistency alive.

Edge cases are mostly about name resolution. The shorthand only means the same thing if each type really derives from SingletonBehaviour<itself>. ButtonHint, TransferJobUI, TranslationManager and the rest still need a check. If any of them declares its own static named singleton, the short form would bind to that member instead. Namespaces matter too. AttrDevelopUI lives outside the UI namespace, so it must write UI.UIManager.singleton rather than bare UIManager. Inside the UI namespace the bare name is fine. TranslationManager also has a static attrNamesByType, and that access stays as it is. I keep unrelated accessors such as Toast.instance and LocalizationManager.Localize untouched, because they are a different mechanism.

I also need to sweep the files not touched yet for any remaining SingletonBehaviour<...>.singleton uses. Ideally none remain except the class declarations themselves. Where the long form sits inside a larger expression, as in the receiver of the hiredEmployees.Find call or the attrInfos expression-bodied property, the rewrite must keep the surrounding expression intact.

Verification is first that the project compiles. That is only a partial guard: a wrong base type would usually show up there as a type mismatch, but a hiding member of the same type would compile without complaint. Beyond that, a behavioural check should confirm a few things. Showing the global stat still pauses the game and Close still resumes it. Firing is still refused when only one employee remains or when money is below three times the salary. Transferring is still refused without cards. JumpToPos still moves the camera to the matching employee. Those paths cover most of the rewritten lookups.